The private field in CalculatorLogic that tracks how many calculords happened in the current turn is named `_calculordsThisTurn`. The name reads like it holds a collection of calculords, but it is an integer counter. It is reset at turn start, incremented in `Calculord()` to tell a single from a double calculord, and saved and restored with the game state. I'd like it renamed so it plainly reads as a count. Behaviour must not change, and saved games must keep loading exactly as they do now.

Today `_calculordsThisTurn` is an int. `TurnStartedEventHandler` sets it to zero along with `isCalculord`. `Calculord()` increments it and branches on the value: at 1 it logs "CALCULORD", sets `isCalculord`, shows the calculord bonus, awards "CALCULORD_BONUS" and deals again. At 2 it logs "DOUBLE CALCULORD", shows the double bonus and awards "DOUBLE_CALCULORD_BONUS". The state writer stores it under the key "cl-cltt", and `RestoreState` reads it back from that key. The plural noun suggests a list of calculord events, which misleads anyone reading the comparisons against 1 and 2.

I'm renaming it to `_calculordCountThisTurn`, which says what the value is and keeps the "this turn" scope. The other option the code suggests is to drop the counter and lean on `isCalculord` plus a second flag. That would change logic for no gain, so a pure rename is the right size. The one trap is the persistence key. "cl-cltt" must stay exactly as it is, even though it is an abbreviation of the old name. Changing it would make existing saves fail to restore the counter, or throw on read. The tags "cl-iscl" and "cl-nums" stay untouched too. Because the field is private, every reference should be inside this class: the reset, the increment and both comparisons, and the write and read. I'll still grep the project for the old name in case anything outside this file refers to it by reflection or in a string.

A test should pin down the save/restore round trip. Write state after one calculord, restore it, and check that the next calculord takes the double branch. That test also guards the unchanged key. A second test should check that a new turn resets the count so the single-calculord branch fires again.